The play-state controller no longer builds against the current input and pooling libraries. Its left-click registration still uses the old mouse event and key names, which no longer exist now that the mouse enums use one short naming style across the app. Its uses of the single-object pool also no longer resolve cleanly by their short name. I want this file to compile again and to behave exactly as before. Play mode should still react to a left click, drop that listener on exit, and pass pooled event data to items.

This controller does two kinds of plumbing that the rename touches. On entering play state it registers OnMouseLeftClick with MouseManager for a left-button click. On leaving play state it removes the same listener, next to unhooking the FileManager events and keyboard target. The other plumbing is the event fan-out to items. Item creation, entering play state, page-switch start and end, and tail-page enter and leave each take an EventDataBase or SwitchPageData from SinglePool. The controller dispatches it through ExecuteEvents or DoEvent and releases it afterwards. In the switch-page cases one pooled object serves both the from-page and the to-page, and it is released only after both calls.

The mouse enums have been unified. Across the codebase callers spelled the same idea as MouseClick, eClick, CLICK, MOUSE_LEFT_KEY, MouseLeft, LEFT, E_MK_LEFT and so on, and the library now exposes EMouseEvent.Click, Down, Up, DoubleClick and EMouseKey.Left, Right, Middle. This file still uses EMouseEvent.MouseClick with EMouseKey.MouseLeft, so those names need updating. The pool is a separate issue. SinglePool is now referred to from the SylaTec namespace. Elsewhere a file simply adds a using for SylaTec inside its namespace block. Here I prefer to write SylaTec.SinglePool at each call site, because a bare SinglePool in this file probably risks binding to, or clashing with, another type of that name visible from EltaTix. I still need to check what else this file imports before assuming that. The explicit prefix removes the question entirely and touches only the lines involved.

For the mouse side the mapping has to keep meaning, not just compile. MouseClick becomes Click and MouseLeft becomes Left. In neighbouring files the button-down variants become Down, not Click. Confusing the two would quietly change when play mode reacts. The Add and Remove calls must use exactly the same event, key and handler triple. If they differ, MouseManager keeps a stale OnMouseLeftClick after exit, and it fires during editing. Both calls sit in this file, so I change them together and compare them afterwards.

For the pool side, the Get and Release calls must stay paired on the same generic type. The EventDataBase sites must stay on SylaTec.SinglePool of EventDataBase, and the SwitchPageData sites on SylaTec.SinglePool of SwitchPageData. If I qualify only one half of a pair, it could in principle resolve to a different pool and leak objects, or release into the wrong one. I also keep the release after both DoEvent calls in the switch-page paths. Moving it between them would hand the to-page a recycled object whose fields might already be reset.

Outside this file, every other MouseManager caller has to move to the new names too. Some are visible here, such as dialogs using Down/Left, a window handler using Up and Click, and a list using DoubleClick with Left. More are probably still to do, so I'll search for every old enum spelling and every unqualified SinglePool until the project builds cleanly. Nothing in OnMouseLeftClick itself or in the DoEvent helpers needs to change.

Tests should pin down the following. After entering play state, one left click invokes OnMouseLeftClick once. After exit, a click no longer reaches it. A right click or a plain button-down does not trigger it. For the pool, entering play state, switching pages and reaching the tail page should leave the SinglePool counts balanced. Items on both pages in a switch should see the correct switchFromPage and switchToPage values.